On the Pocket PC build, a diver's emergency card (blood type, allergies, medical condition, emergency contact, insurance details and last-updated date) is never read from or written to the device database. Whatever the user enters is lost, and an existing card never shows up. The card should load from the Emergency table for the diver it belongs to. It should save back to that table, updating an existing row or creating one the first time a diver without a card saves. This matters because the card exists for real emergencies and has to be there when needed.

The emergency class has fields for blood type, allergies, condition, contact name and phone, a set of insurance fields, and a last-updated timestamp. It also has a constructor that calls Construct(aDiverID) and a DiverId property. It does not override doLoad or doSave, so nothing ties those fields to the Emergency table on the Pocket PC database. The Qualification class is getting the same treatment now. Its doLoad reads through PPCTableConnection.RunQuery with the getString, getDateTime, getInt and getBool helpers, and its insert and update go through PPCTableConnection.Execute with @p0-style positional parameters. I'll follow that pattern here so all persistence code on the device looks alike.

The card is keyed by the diver, so the ID the object is constructed with is the diver's ID. I'll override Construct to call the base and also set mDiverId, which keeps the DiverId property consistent with the row being loaded. The query selects the fourteen columns WHERE ID=@p0. The reader is closed in a finally block, as the Qualification code does, because a reader left open on SQL CE holds the connection.

The main difference from Qualification is the diver who has no card yet. Qualification ignores a missing row, while its InsertQualification and UpdateQualification are chosen elsewhere. Here I'll set isNewObject from whether reader.Read() returned a row. doSave can then pick INSERT or UPDATE from that flag instead of asking the caller to know which one applies. Both statements bind the same parameters in the same order, with ID last as @p14, so a single Execute call covers both. That keeps the INSERT column list and the UPDATE SET list in step. I'm relying on the base class to clear isNewObject after a successful save, so a second save updates rather than inserts again. That still needs a check in the base class.

Nulls need care. Every column goes through the connection helpers, so I'm relying on getString and getDateTime to handle DBNull for cards where only some fields are filled in. When a card is new, the fields keep their defaults, and saving will write those default dates into InsuranceStart and InsuranceEnd. That is acceptable for now.

Tests should pin down four cases. First, a diver with no Emergency row loads with isNewObject true, and the first save inserts a row whose ID equals the diver's ID. Second, the saved values round-trip through a reload. Third, a later edit updates that same row and does not insert a duplicate. Fourth, DiverId matches the constructed ID.